The castle tests move a block by teleporting its transform, setting its `downCalled` flag and sending it `OnMouseUp` directly. A real player never does that. They tap the block to select it, press it, drag it and let go. So the selection and drag handling in `BlockHandler` go untested, and a broken drag would still pass.

Block drops in these tests should go through mouse input the way a player's would.

The plank-editing test also sets the stone material level by hand. It should instead rely on a level-3 town hall giving stone at level 1, as the game should.

Today `Drop` writes the target position into `block.transform.position`, sets `block.downCalled = true` and calls `SendMessage("OnMouseUp")`. That skips everything between a press and a release: selecting the block, the handler noticing the press, and following the held mouse to a new spot. Meanwhile `Tap` already drives a dot through `Input.SetMouse` with a frame run after each step. I'd rather have drops go the same way than keep poking internal fields, because a faked `downCalled` can pass while the real path is broken.

So I'm pulling the per-frame step out of `Tap` into a small helper. It converts a world point with `Camera.main.WorldToScreenPoint`, sets the mouse held or not, and runs one 0.02 frame. `Tap` becomes two calls, press then release, at `x * 5, y * 5`, since it still takes dot indices. `Drop` works in world coordinates. It reads the block's current position and does press, release and press there, which taps to select and then grabs. It then holds at the target point and releases there. One assumption is that the block lies over a dot when the drop starts, so the first tap selects it. I'm putting that in the comment because a block sitting elsewhere probably wouldn't be selected and the drop would silently do nothing.

Separately, the plank-editing test seeds `MaterialLevels[1] = 1` next to the town hall level. I'm dropping that line and keeping only the level-3 town hall. Stone unlocking from the town hall's level is presumably handled in server code that changes alongside, and the lab test now upgrades the hall to unlock stone. The tests should pin down two things. Dropped blocks must land where the real drag leaves them. The plank test must still see a stone plank available without any hand-set material level.